This DB utility code reaches the shared application settings (app version, app name, configuration location from the registry) through a root-namespace-qualified reference to Globals plus an import of a Globals namespace. Now that Globals is being reorganized, those references should resolve normally so the logon and configuration path keep building and working.

Right now the file imports a namespace called Globals and, to avoid ambiguity with it, qualifies every use with global::Globals to reach AppVersion3, AppName and GetLocationFromRegistry. The logon path uses them to default appVersion and appName when they are empty, and to pick the config path when neoIniFileName is empty, falling back to "NeoConfig.ini" if the registry gives nothing. Once Globals probably no longer lives at the root namespace, or the separate namespace goes away, both the using directive and the global:: qualifier stop resolving.

I drop the using for the Globals namespace and write plain Globals.X, letting the compiler find the type through the file's namespace and its existing imports. This avoids hard-coding a root location. I still need to check which namespace now holds Globals and that it is reachable from Mileren.Edr.Client.DBUtils without a name clash. Other files with the same pattern need the same change. A test should confirm the empty-version, empty-name and empty-ini-path defaults still come from Globals.